When a wanted battle ends, the client's end-of-battle object only carries the result, the finder, the find and attack rewards and the player's HP. The instance ID, the shared flag, the boss's current HP, the kill and attend rewards and the kill count from the server's reply are dropped. The client needs all of these to show the correct outcome and update the boss state.

S2C_Build_WantedBattleEnd copies only part of WantedBattleEndResponseProto into C_WantedBattleEnd. It copies result, finderId and playerCurHP. It also copies findReward and attackReward, each through S2C_Build_Item behind a null check. Its doc comment says the other fields keep their defaults. As a result instanId, hasShared, curHP, killReward, attendReward and killNum never reach the client object. Anything reading those fields gets zero, false or null, even when the server sent real values.

I'm keeping the mapping in this builder and copying every remaining field. The scalars map straight across: instanId goes to instanceID, curHP to bossCurHp, and hasShared and killNum keep their names. The two extra rewards follow the same null-guarded S2C_Build_Item pattern as findReward and attackReward, so a missing reward stays null instead of faulting. The comment about partial copying becomes false, so it goes. I should check that C_WantedBattleEnd declares these fields with types that match the proto, and that callers which assumed defaults can handle the real values. A test should build a proto with every field set and check each one on the result. It should also check that null kill and attend rewards stay null.